The chart's list of data-source expressions tells the drawing's change tracker about edits (add, insert, remove, swap) through a call that is named differently from how other parts of the code report the same kind of change. Some places "mark changed" and others "set dirty", even though they do the same thing. This collection's notifications should go through the tracker's single, consistently named change-notification entry point. Edits must still mark the owning chart as modified, so they are saved and redrawn, before the row events fire.

Today every structural edit in this expressions collection follows the same pattern. Add, the index-based insert, Remove and the swap of two rows first change the backing `expressions` list. They then call `changeTracker.MarkChanged` with `dataSource.GetOwner() as IDisplayContainer`, `ChangeTracker.ChangeKind.Modified` and `true`. Only after that do they raise `RowInserted`, `RowRemoved` or `RowsSwapped`. Elsewhere the same notion went by other names: the path decorator code called `SetDirty` on its tracker for `OnRepeat` changes, but it now calls `NotifyChanged`. The tracker also seems to report deletions through a "Notify" style method. That naming drift is the problem I'm fixing, and the tracker's change reporting is moving to one `NotifyChanged` method.

The fix here is only a call-site rename: each `MarkChanged` becomes `NotifyChanged` with the same three arguments. I could keep `MarkChanged` as a thin forwarder on the tracker so this file needn't change. I'd rather not, because two names for one operation is exactly what caused the confusion. Every caller moves to the single name instead, as the decorator's former `SetDirty` use already has. Other callers of the old names across the project still need a look so nothing is left calling a method that no longer exists.

Behaviour must not shift. The notification still comes before the row event, the kind stays `Modified`, and the trailing `true` is passed through unchanged. If `GetOwner()` is not an `IDisplayContainer`, the cast still yields null, and the tracker receives it as before. I'm not changing how that case is handled. A test should drive Add, Insert, Remove and the swap against a tracker and check that each records one `Modified` change for the owning chart. It should also check that the matching row event is raised afterward with the right item and index (Count minus one for Add).